In OrbitalViewBlackHole, the branch that switches to the rocky orbital view keeps a throwaway local variable just to call LoadView on the OrbitalViewRocky component. That variable adds noise to an already busy view-switching block. The code should read more simply and behave exactly as it does now.

Right now the rocky branch shows OrbitalRockyView, hides the gas and garden views, and then stores the OrbitalViewRocky component in a local named component. That local is used only to call LoadView once on the next line. After that, the OrbitalView's ViewConfiguration runs ChangeView with redEndingView.ChangeView as the callback. The local adds nothing, and the generic name makes the block harder to scan. So I'll chain GetComponent<OrbitalViewRocky>().LoadView() into a single statement.

I'm choosing inlining over giving the local a better name because the value is used once. Behaviour stays the same. GetComponent is still called on the same object, the call order is unchanged, and LoadView still runs before the orbital view change and the red ending callback. If the component is missing, both forms throw a NullReferenceException on the LoadView call, so there is no new edge case. No other code needs to change, and no new test is needed beyond checking that the rocky-to-red-ending path still loads and transitions as before.